CmpHuman is harder to follow than it should be. Several local names mislead. The angle that turns a non-shooting human is called "friendly" although it is measured from the player's position. The escape routes built when a human notices the player or flees a stomp are called patrol paths. The stomp distance is a bare "v". One float is declared and never used. The note above the walk setup says an empty path leaves the human unchanged, which is wrong. I want names and comments that match what the code does, with gameplay exactly as it is now.

The class mixes patrol walking, fleeing, shooting and sprite setup, so its local names are most of what a reader has to go on. Several of them point the wrong way. In the branch where the human is not shooting, the value from Mathf.Atan2 is built from the human's position minus MasterControl.playerPos and is then written into transform.eulerAngles. It is an angle derived from the player's position, and nothing about it is "friendly". In the notice branch and in the stomp coroutine, the two-point array passed to initWalking with the run flag set to true is named patrolPath. It is really an escape route: a random x within ±50 at 310–320 beyond the player's z in one case, and x = -200 or 200 at the stomp's z in the other. Anyone looking for the real patrol logic gets misled.

The comment above the path check in the walking setup says an empty path leaves the human unchanged. That is not right, because tileId is still recorded when the path is empty. Only the walking state is skipped. Someone relying on the comment could wrongly assume that passing an empty array is a full no-op, so I'll correct it to say an empty path changes only tileId. I'll keep the note that any non-empty path needs at least two points, since path[1] is read.

For the names, I'll use angleFromPlayer, runPath in both flee sites, and stompDistance in place of v. runPath fits better than something like fleePath, because both sites call playRun and pass the run flag, so the name matches the surrounding vocabulary. stompDistance is accurate because the value is a plain magnitude, not a squared one. The 3500 threshold compares against that real distance, and I'm leaving the comparison exactly as it is. I'm deliberately not touching the random ranges, the ±200 targets, the 0.2 s wait, or the m_walkingIndex and m_walkStartTime resets. This is naming only.

Two small tidy-ups go with it. In the sprite setup, fY is declared next to fLY and fX but never read, so I'll drop it from the declaration and leave the other two alone. In the pixel-to-UV helper, fv2RetCoord exists only to be assigned once and returned, so I'll return the new Vector2 directly. The texRes of 1024 and the y flip stay the same, so the example in the comment still holds: (708, 596) gives about (0.691, 0.418).

Every renamed identifier is a local inside a method body, so no caller elsewhere in the project has to change. The public surface of CmpHuman, including initWalking's signature, tileId, isKilled and the play methods, stays as it is. Similar renames are happening in sibling classes like CmpVehicle and BulletGenerator, but those stand on their own and don't depend on any of the locals renamed here.

Since behaviour should not move at all, a test should pin it in place. The UV helper should return (x/1024, (1024-y)/1024) for a few sample points, including the documented example. Calling initWalking with an empty array should update tileId and nothing else. The noticed and stomped paths should still produce a two-point run path. The first point should be the human's x and z. The second should lie in the same ranges as before, with the ±200 side chosen by whether the stomp's x is greater than the human's. A compile with warnings enabled should no longer report the unused fY.